When one poll contains a quote INSERT and the same quote is then disabled, raising the quote-list-modified event throws a KeyNotFoundException, because the quote is no longer in Quotes. The event should still fire with the quotes that do exist, and polling should not break.

When a poll response has any QuoteCommands, the handler builds a TraderQuotesEventArgs. It does this by filtering the commands on "INSERT" and "UPDATE" and mapping each QuoteId through this.Quotes. The existing comment already admits the flaw. By the time the event args are built, a quote that was inserted and then disabled in the same poll has been taken out of Quotes, so the indexer throws. The Select is lazy, so the throw may happen only when a subscriber enumerates the sequence, which makes it harder to trace. I will guard both the INSERT and UPDATE filters with ContainsKey so that missing ids are skipped. An UPDATE followed by a disable has the same problem, so both branches need the guard.

Deleted quotes keep going through deletedQuotes as before. I am not reshaping how commands are processed, because that is a larger change with more risk. A test should run one poll with INSERT then disable for the same id, and check that no exception is thrown and that the id is absent from the inserted collection. It should also check that the other inserted and updated quotes still appear.